The project doesn't build: the code that writes the current colour as text checks for a colour-text format name that doesn't exist. The plain RGB format, which is also the default, should give text like "rgb(255,128,0)", so the colour can be copied as RGB.

The text-building code checks TextRGBformat against TextRGBformats.IntRGB. The enum's members are PlainRGB, PlainHEX, StyleHEX, VarHEX, BGStyleHEX and BGVarHEX, so that check cannot compile. TextRGBformat starts as PlainRGB, so that is the value the "rgb(...)" branch is meant to catch. I could add an IntRGB member to the enum instead, but that would give the same format two names. Worse, with the PlainRGB default, the rgb branch would never run unless something set IntRGB. So I point the check at PlainRGB and fix the example comment above it to use that name.

The enum declaration is also moving out of the class that holds TextRGBformat. I need to check that the new declaration keeps the same member names and that these references still resolve. I should also search for any other use of IntRGB. A test should pin down that R 255, G 128, B 0 under the default format gives "rgb(255,128,0)" followed by a CR LF, and that the hex formats still give "#" plus six hex digits.